When emitting generic type parameters, a parameter with a `struct` constraint only gets `ValueType` as its base type constraint if it also has an explicit bound list. A plain `where T : struct` with no other bounds loses that base type in the emitted metadata. Every value-constrained parameter should consistently get `ValueType` as its base type.

In the loop over type variables, I set the generic parameter attributes from the reference, value and new constraints. Then, if `tv.BoundArray` is null, I `continue`. Only after that check do I call `SetBaseTypeConstraint`, with `typeof(ValueType)` when `HasValueConstraint()` holds and no class bound exists. So a type variable whose only constraint is `struct`, and which probably has a null `BoundArray`, skips that call entirely. It ends up with the `NotNullableValueTypeConstraint` and `DefaultConstructorConstraint` flags but no `ValueType` base constraint. Whether it gets the base type depends on an unrelated detail.

The fix is to set the `ValueType` base constraint right where the value constraint is handled, before the early `continue`. The later call then only handles a real class bound. I narrow it to an `if (cls != null)` check so that the later call runs only when a class bound exists. A struct constraint and a class bound should not occur together, but if they did, the class bound would win, as before. Interface constraints keep their current handling.

A test should emit a method or type with `where T : struct` and no other bounds, and check that the reflected parameter's base type constraint is `ValueType`. A second case should cover `struct` plus an interface bound, to check that the interface constraints are still emitted.